Two test suites each spell out their own way of signing in a GM account: a temporary GM list, platform login, character creation, then clearing the list. The copies have already drifted, and one never waits for the GM tool before clicking it. Tests need one shared, consistent way to enter the GM tool.

Today GMTests and MailTests each build their own sequence. Both write a temp ini and point `Server.m_strGMList` at it, log in through UC, wait for SG_CreateChar, create a male character, and reset the list in a finally block. The copies differ. MailTests writes only a `[GMList]` section, with no `[ServerList]`. It also goes straight from `CreateChar` to clicking `UIGMTool/Reset` without waiting for the tool to appear, which probably makes it timing-dependent. I'll add one static helper on ServerGame, beside `Enter`. It takes the account and the character name and ends only once `UIGMTool/OK` can be found, so callers always start from a ready GM tool.

The finally block has to stay inside the helper. That way a failed assertion still clears the GM list for later tests. The `bIsGM` check is specific to GMTests, so it stays in that test after the call. MailTests keeps its Reset, typing, OK and mail-count check, and now runs them after the helper returns. GMTests should still pin down that the GM tool appears and the player is flagged GM. The mail test should still see exactly one mail arrive.